When the Customer Detail report is run for a single cashup, it does not restrict its receipts to that cashup. Receipts from outside the chosen cashup can end up in the list. The report should show only the selected cashup's receipts, the same way it already honours an eod or a clockin, and a test should confirm this.

PrepareCriteria in CustomerDetailReport builds the receipt query and is shared by GetDataTotalCount and the paged ListData. It filters by eod through the clockin alias, by clockin directly, and by a date range, but it takes no cashup at all. A cashup selection is therefore ignored. Both callers appear to already have a `cashup` in scope, since GetDataTotalCount and the paging loop can pass it straight through. I'll add a Cashups parameter to PrepareCriteria and to ListData, with a `r.cashup == cashup` condition applied only when it is non-null. Keeping the filter in the shared builder means the count and the pages stay consistent, which the comment there requires.

The test goes with the existing first-cashup assertions. It runs the Customer_Detail report through ForFirstCashup and reads "ordersDS". It should assert that there is exactly one OrderSum and that its receipt_Preview contains "Cashup 1", so a receipt from another cashup cannot slip in.